The script player's `click` command does not act like a real button press. Tests must name a handler object and method, such as `click CommandPanel OnLaunchButtonPressed`. They should be able to write `click LaunchButton` and have the button's own click run. Clicking something that is not a button should be reported, not silently sent.

Right now `click` finds the target and reads its `Button`. It rejects the target only when a button exists and is disabled. Otherwise it always calls `Send(target, w[2], ...)` with a method name taken from the script. A target with no `Button` at all goes through, and the button's `onClick` listeners never run. Tests therefore bypass what the UI wires up. I'll make a missing `Button` an error too, printing "not a button" next to the existing "the button is disabled" message. When only the object name is given (`w.Length == 2`), I'll invoke `button.onClick`. The three-or-more-word form keeps sending to the named method, so old scripts still work.

Invoking `onClick` only does something if the scene builder attaches `Button` components and listeners. Objects like `ToBeContinue`, `BackButton` and the music/sound toggles need a `Button`. The chapter buttons need listeners calling `ButtonChooseChapterClick`. The game scene's `CommandPanel` buttons probably still need a look. Tests should call `click LaunchButton` and similar. They should check that clicking an inactive `BombButton` reports "no active object", which `Find` with `true` probably produces.